Several Zallevia controls each carry their own copy of the same guard. It stops Refresh from reloading data while Enabled is changing, which Mono triggers by repainting through Refresh when a modal dialog disables the form. The duplication should go, with one shared behaviour so every control handles this the same way.

Right now ZalleviaAttachmentsControl, ZalleviaSubType and ZalleviaDataFieldControlBase each declare a private m_bEnabledChanging flag. Each overrides OnEnabledChanged to set that flag around MyBase.OnEnabledChanged, clearing it in a Finally block. Their Refresh (or EnablingRepaint) checks the flag so that Mono's enable-triggered repaint does not reload data: the attachments control skips FormComponentShow(True), the subtype skips SetSubType, and the data field control treats the call as an enabling repaint. The three copies are identical, so I'm moving them into ZalleviaControlBase. There, a protected read-only EnabledChanging property, backed by _EnabledChanging, is set by a single OnEnabledChanged override.

Each subclass then drops its field and override and reads EnabledChanging instead. I should check that all three classes actually derive from ZalleviaControlBase, and whether any other control carries the same copy. A test should confirm that toggling Enabled does not reload data, that a plain Refresh still does, and that the flag is cleared even if the base handler throws.